When a broadband validation measurement is recorded, it is always filed under 2000 Hz, whatever frequency the measurement used. Validation results should be stored under the frequency actually measured. The panel's starting mic calibration level should also use the shared calibration-level value rather than its own hard-coded 80.

In the broadband branch, once `measuredLevelSPL` is a real number, the panel logs the result and calls `AudiometricCalibration.PushValidationValue` with `CalibrationSet.BB`. It passes a literal 2000 as the frequency, even though a `frequency` value is in scope. If that method keys entries by frequency, every broadband entry lands at 2000 Hz and entries for other frequencies are probably overwritten or mixed together. I'll pass `frequency` so the stored entry matches what was measured. The log line next to it doesn't print frequency, so I'll leave it as it is. A test should run broadband validation at a frequency other than 2000 and check that the pushed value is keyed to that frequency.

Separately, `micCalibrationLevel` starts at a bare 80. A `MIC_CALIBRATION_LEVEL` constant probably already exists in the class, so I'll initialise from it and keep the two from drifting apart. I still need to confirm that it exists and equals 80, so the default doesn't change.